When a subpacket tag is present in both the hashed and the unhashed subpacket lists, lookup currently returns the unhashed copy. The hashed copy should win, because it is the one covered by the hash, so lookups should prefer it.

FindSubpacket walks GetUnhashedSubpackets first and returns the first ContainedPacket whose tag matches. It only falls back to GetHashedSubpackets when nothing matches there. So if a tag appears in both lists, the unhashed entry shadows the hashed one. That is the wrong priority: the hashed area is the part bound into the hash, and the unhashed area can hold anything. Callers that read values through FindSubpacket probably expect the hashed value.

The simplest fix is to swap the order of the two loops so the hashed list is searched first and the unhashed list is the fallback. The doc comment needs to say the new order. A tag found in only one list resolves exactly as before, so only the duplicate case changes. It is probably worth checking whether callers relied on the old precedence. A test should build a packet with the same tag in both lists holding different values and assert that the hashed one comes back. It should also confirm that a tag present only in the unhashed list is still found.